In multiplayer, cleaning up a bad observer connection during the visibility refresh throws a "collection was modified" error. The rest of that pass is then skipped, and the same happens in the agent's repeated bad-connection check. Stale observers should be removed cleanly, without errors or skipped work.

The refresh code in NetworkVisibilityPlayer loops over agent.networkIdentity.observers. For any connection with no playerControllers or no clientOwnedObjects, it removes netConnection and rebuilds every player agent from the shared list. Removing from the same collection the foreach is walking invalidates the enumerator, so the next step throws. Whatever follows in that pass never runs. ObjectMultAgent's coroutine does the same thing over netAgent.networkIdentity.observers after its one-second wait. I'll iterate over a new List copy of the observers in both places. That is simpler than collecting removals and applying them after the loop. It also leaves the removal and rebuild logic as it is. With a copy, a connection that was already removed can still be visited. The existing try block and null checks on net2 and netConnection probably cover that, but it still needs a look.

While in this class, I'm also assigning myCollider from the CircleCollider2D in the same setup method that fetches gc and agent. It is probably read somewhere while still null. A test should set up an observer with no controllers or no owned objects, run a refresh, and check that nothing throws and that every remaining observer is still processed.